The helper that turns a saved cart row's JSON back into an item is named PostGetListCarts. Its inner parser is called orderResponse in some places and StationsOrdersResponse in another. The names suggest a network post or a list fetch, but the code only deserializes one row. Please give these helpers names that say what they do, and use the same names everywhere they appear, so readers are not misled.

In this popup, for each cart row the code calls PostGetListCarts, which passes Saved_Items_and_Toppings and the row to orderResponse. orderResponse does nothing but JsonConvert.DeserializeObject<Db_Items>. Its type parameter T is unused, forId is ignored, and although it is marked async it awaits nothing. Nothing is posted and no list is fetched. The same pair of helpers is copied into several views and a view model, under different inner names, and some copies take the row Id and set it on the item and its modifiers. I will rename the wrapper ReadCartItem and the parser ParseCartItem, and update every call site in each file together.

I am keeping the change a pure rename. Removing the unused T, dropping async, or merging the copies into one shared helper would be tidier. But some copies assign the Id and others do not, so merging them would change behaviour and needs its own look. There is also a nested loop that deserializes every row again for every item, which I leave as it is. No test should change: the build passing and the cart counts and merging working as before is what matters. Call sites in files not covered here still need a check.